The report main-points table's id column name can only be read from an instance of the table class. New schemas, such as the quality-report point and record tables, need it in their foreign-key definitions without building a table object. It should be readable statically, as the table name already is.

`TableReportEntryMainPoints` exposes `TableNameStatic` as static. Its `ColumnNames` dictionary and `IdColumnName` are instance members, so a static foreign-key string in another table's `ColumnTypes` cannot refer to it. The new aux point schema builds its references from `TableTotalstationSetup.IdColumnName` and `TableReportSetup.IdColumnName` as static members. The record tables, which link to survey and analysis points, probably need the same for this table. I make both `ColumnNames` and `IdColumnName` static. The property reads the dictionary, so both have to change. A static copy of the name string would drift from the dictionary. The column map never varies per instance, so nothing is lost.

Any caller that reads `IdColumnName` through an instance will no longer compile, so I still need to find and change those call sites to use the type name. `TableBase` is probably reached through `AlneLor.Data.Misc.Ado.Tables` now. That means this file and the sibling table files each need that using. A test should check that the generated foreign-key clause names `tblReportEntryMainPoints` and its `Id` column.